Drafts are not cleaned up after a form is successfully saved or published. If a user starts a new record or application, leaves so a draft is kept under Mine → Drafts, and later resumes and submits it, the stale draft stays in the Drafts list. Once a submission succeeds, its draft should disappear so users are not left with duplicates.

The designer view model's success branch (addDataBack.Code == 0) only shows the Create_Success_Notice toast and navigates back. It never clears the dirty-for-draft state or removes the stored draft. The flows that open OAWritePage build a fresh model without passing the draft identity, so the publish step cannot know which draft it came from. On success I'll set _paramsModel.IsChangedForDraft to false so leaving doesn't re-save a draft, and, when DraftID is non-empty, call DraftModel.DeleteDraft before the toast. I'll copy DraftID into both places that navigate to OAWritePage so the two-step save-then-publish path still carries it. An empty DraftID means the form never came from a draft, so I skip deletion there.

Tests should cover both paths. A direct save (the 门店 record) must leave no "新建巡店记录" under Drafts. For the seal application, leaving creates a draft showing the seal value. Resuming it, saving, and publishing must then leave the Drafts list empty with no "新建用章申请".